The CSV parameter detection in CsvFileParms gives wrong results. After separator detection, the second pass and the caller's later reads do not really restart where detection began. FirstLine never reports how many lines come before the first full-width row. Callers need FirstLine to be the correct offset, and they need to be able to read the stream again from the start position.

Today the detection loop reads every line to count fields for each candidate separator. It then rewinds by setting rstr.BaseStream.Position back to startPos. The StreamReader keeps its own internal buffer, though, so Peek and ReadLine go on serving buffered data and may hit end of data straight away. Moving the base stream alone does not rewind the reader. The same happens after the second loop, which leaves the caller with a reader that is out of sync. Calling DiscardBufferedData after each position reset is the standard remedy, and I prefer it to wrapping a new reader, since the caller owns rstr.

Inside the second loop, _firstLine is set to startPos again on every non-matching line, so it never moves. Incrementing it counts the skipped lines instead. Because the count starts from startPos, the result is the line count when reading starts at 0. With a non-zero start it is startPos plus the line count, which still mixes a byte position with a line count and probably needs a look. Tests should pin down three things: a header row that is narrower than the data gives the right FirstLine, the separator is detected correctly, and the reader can be read again from the start after the call.